The question-type tests cover a text-style input, but the yes/no radio group and the button bar are not tested at all. We want tests that place each of them in a stored survey the same way a page would. For the yes/no group, the test should check that the stored choice comes up checked and that clicking another option saves the new value. For the button bar, it should check that there is one button for each child question. Without these, a regression in either one goes unnoticed.

The existing tests in QuestionTypeTests follow one pattern. They build a FlexQuestion, use Survey to store it together with any FlexAnswer, place the component with Place, and read the saved value back with StoredAnswer. I'll keep the same pattern so the new tests read like the rest. For BoolGroupComponent I give the YesNo question a stored answer of "False". I expect three radios, with the second one checked. That layout is my inference from what I think the component renders, so I'll check the markup before I pin it. Then I click the first radio and assert two things: StoredAnswer returns "True", and the checked state has moved to the first radio. Together these cover both the load path and the save path. I also assert that the question text appears in the label inside div.col-12, which ties DisplayWidth.Large to the column class.

ButtonBarComponent stores nothing, so that test only seeds the question. It gives it two ChildQuestions and checks that each child's QuestionText shows up as a button.btn directly under div.col-4. That selector pins DisplayWidth.Small to col-4 and the button order to the order of the children. Both tests dispose the app with a using discard, the same way the earlier test does.